Script options written by the display controls escape string values in several hand-rolled, inconsistent ways. The tooltip-style title, the image URL, link, CSS and times values, and one page's text variable each use their own rules. Values with quotes, backslashes, line breaks or markup characters should all be escaped the same way inside single-quoted script literals, so the generated script always parses.

In this class, the method that builds the option object puts Title into a single-quoted literal through a private EscapeForScript helper. That helper turns control characters, both quote kinds, backslash, angle brackets, ampersand and U+2028/U+2029 into \uXXXX sequences. The neighbouring control's EscapeScript only doubles backslashes and escapes single quotes, so a newline in ImageUrl, Link, Css or a times entry breaks its literal. A page elsewhere chains its own Replace calls. Three rule sets for one job is the real problem. Instead of promoting one private helper and keeping it in step, I'll call the framework's HttpUtility.JavaScriptStringEncode everywhere. That needs a System.Web import here and means EscapeForScript goes away.

The old helper returned an empty string for null or empty input, and the framework encoder probably does too. I still want to confirm that, since a null Title must give an empty literal and no exception. The exact escape forms may differ, for example \' versus \u0027. Tests should check that Title values holding ', ", \, CR/LF, <, > and U+2028 give option strings that still parse and round-trip in script.